The field-manager and table-manager methods that business objects call have names that mislead. `FieldManager.CreateField` sounds as if it creates a database column, but callers only use it to build the field descriptions that make up a `FieldCollection`. `TableManager.CreateGARRERIATable` carries the product name and says nothing about what it does to the DataSet. New developers misread these call sites, so the two methods should be renamed to say what they actually do. Every business object that uses them should keep working exactly as before: same fields, same types, same lookup tables.

In this uniform business object, `LoadFields` builds a fresh `FieldCollection` on each call. It adds one entry per column, from EMPLOYEE_ID through MODIFY_DATE, each through `GARRERIAMain.FieldManager.CreateField(TableName, name, DbType, false)`. Most columns are `DbType.AnsiString`. FULL_NAME is `DbType.String` and MODIFY_DATE is `DbType.DateTime`. A later block adds Hr_Site, Hr_Area and Hr_Group to the DataSet through `TableManager.CreateGARRERIATable`. Each of these is guarded by a `DataSet.Tables.IndexOf(...) < 0` check, so a repeated call never adds a table under a name that already exists.

Nothing here is functionally broken; the problem is the names. What the call site needs from `CreateField` is a `FieldInfo` for a named column of a table, and the method name hides that. `CreateGARRERIATable` takes a DataSet, a table name, a key column and a "NAME" column. That pattern probably means it loads a lookup table whose display column is localized, which fits the Vietnamese comments around these calls. I still need to read its body to be sure. I plan to rename the first method to `GetFieldInfo` and the second to `LoadLocalizedTable`.

I am doing a plain rename rather than adding new names as wrappers and marking the old ones obsolete. The old names appear in many business objects across modules; I already know of ones under Training, HR and SI. Keeping both sets of names would leave two spellings of the same call in the codebase for a long time. The arguments stay exactly the same at every call site: table name, column name, `DbType`, and, where one is passed, either the boolean flag or a string length. That makes the change mechanical and easy to review.

Overloads are the main thing to watch. This file uses the four-argument form with a `bool`. Training uses the same form with `true`. The HR object uses `CreateField(TableName, name, DbType.String, GARRERIAMain.SettingManager.KeyStringLength)` and a three-argument form with only a `DbType`. Every overload has to move to the new name together, or some call sites will stop compiling. I also need to confirm that no call goes through reflection or a string lookup of the old name, since the compiler would not catch those. Any overload of the table method needs the same treatment. The existing behaviour of the two guards stays as it is: `LoadFields` still replaces the list rather than appending, and the `IndexOf` checks still prevent duplicate tables.

Besides this file, the manager classes that define the two methods need the rename, along with every business object under Uniform, Training, HR, SI and any other module that calls them. Any documentation comments naming the old methods should change too. The full solution then has to build cleanly, so that no stale call remains.

For tests, I want two things pinned down. For a representative object like this one, the `FieldCollection` from `LoadFields` should have the same column names, in the same order, with the same `DbType` values as before. Calling `LoadFields` twice should still leave one entry per column. For the lookup tables, loading into a DataSet that already contains Hr_Site, Hr_Area or Hr_Group should leave the table count unchanged. Loading into an empty DataSet should add exactly those three tables.